The utility layer this form depends on has been renamed from Sanita to Bradalia. The Sanita.Utility and Sanita.Utility.UI namespaces, the System.SanitaUtility and System.SanitaSystem helpers, and the SanitaMessageBox dialog now go by Bradalia names. This form still refers to the old ones, so it no longer lines up with the renamed library and will probably not build. It needs to use the new names while keeping its behaviour exactly as it is now: the ICD-10 warning before saving, the yes/no/cancel confirmation, and the delete confirmation.

This form currently imports Sanita.Utility, Sanita.Utility.UI, System.SanitaUtility and System.SanitaSystem. It calls SanitaMessageBox.Show in three places. The first two are on save, where mThongBaoICD10 is either shown as a plain notice when IsHardCode is set, or shown with a YesNoCancel warning in which anything other than Yes aborts. The third is the delete confirmation, which calls DeleteMedicalRecord_KiemTraAnToanTruocMo only when the answer is Yes. The utility library now exposes these under Bradalia names, and the sibling forms are moving to Bradalia.Utility, System.BradaliaSystem and System.BradaliaUtility at the same time, so this file has to follow.

I'm doing a straight rename and not adding aliases or shims. A using alias that maps the old names to the new ones would leave two names for the same thing and hide half-finished migrations. Other forms are being edited directly, so consistency argues for the same here. I keep the message strings, the button sets, the icons and the DialogResult checks exactly as they are. Only the type name on the Show calls changes, so the Yes-only continue on save and the Yes-only delete behave as before.

Some imports stay untouched. System.SanitaMenu, System.SanitaReport, System.SanitaRenderer and System.SanitaAuto are not part of this rename, and another file still imports Sanita.UI. I leave those alone and don't assume they have moved. It still needs a look whether BradaliaMessageBox lives in Bradalia.Utility.UI or in one of the other imported namespaces, but since every Sanita namespace in this rename maps one-to-one, resolution should carry over. Any other file that still uses SanitaMessageBox or the old namespaces must change too, or the build breaks.

There is little logic to test. The main check is that the project compiles with no references to the old renamed names left. Beyond that, a quick manual pass should confirm three things: the ICD-10 hard-code path still returns without saving, choosing No or Cancel still aborts the save, and declining the delete prompt leaves the record in place.